The coroutine that downloads the player's head image is misleadingly named as a bind callback, and its lambda parameter is named as if it held a web request when it is raw image bytes. Rename both so readers understand the avatar download path, with no change in behaviour.

The coroutine called BindCallback takes a head image URL and a bool callback. Its body builds an Action<byte[]> whose parameter is named _www. That action logs, saves the bytes through AssetMgr.SaveLocalTexture as Head.jpg, sets GlobalSettings.Instance.Game.HeadUrl to "Head.jpg" and saves the settings. Its only caller is the method that logs "开始下载头像" and starts it with Connection.HeadUrl. Nothing in it performs binding, so the name sends readers to the wrong place. The _www name suggests a WWW object when the value is a byte array. I'll call the coroutine DownloadHead and the parameter bytes. Both are private and local, and I don't expect other references, though a project-wide search for BindCallback is still worth doing, including any string-based StartCoroutine calls.

This is a rename only. The URL source, the file name, the settings writes and the callback flow all stay as they are. That includes the noted quirk of downloading from Connection.HeadUrl. The comment describing that quirk stays accurate. There is no new behaviour for a test to pin down. A build would confirm that no compiled code still references the old name, and an existing avatar download check, if there is one, should still pass unchanged.